On the config form, pressing Start with an empty or non-numeric SIP or RTP port currently fails on the bad value instead of helping the user. The user should instead be told the ports must be numbers and be left on the form to fix them, with nothing applied.

Today btnStart_Click copies the display name, user name, password and domain into cfgWrap first, then calls Convert.ToUInt16 on tbSIPPort.Text and tbRTPPort.Text. An empty or non-numeric value, or one outside the ushort range, throws there. By that point the earlier fields have already been written to the wrapper. So I want to parse both ports with UInt16.TryParse before anything is assigned. On failure, I show a MessageBox saying they must be numbers from 0 to 65535 and return. The form stays open, and nothing reaches cfgWrap. Only once both parse do I assign the parsed values, so Convert.ToUInt16 is no longer needed.

The test should blank tbSIPPort, set tbUserName to "201", and click btnStart. A timer finds and closes the modal message box, since it would otherwise block the click. The test then checks that the box appeared, that the form is still visible, that DialogResult is None, and that wrap.UserName is still empty, which proves the early return comes before any assignment.